On Mono the program cannot build this machine's device ID at start-up. Reading the volume serial goes through WMI, which Mono does not implement, so the call throws and the device ID step reports the failure in a message box. The volume serial lookup should work on Linux too, giving a value shaped like the Windows one: 8 hex digits, hex-encoded as before. The resulting device ID should come out the same each time on the same machine. Windows behaviour must stay exactly as it is.

Today GetVolumeSerialMD5 defaults the drive letter to "C" and builds a ManagementObject for win32_logicaldisk with that letter plus a colon. It calls Get, takes VolumeSerialNumber as a string and returns its ASCII bytes hex-encoded. Under Mono, System.Management throws NotImplementedException. Nothing catches it, so GenerateDeviceID fails and shows its message box.

I will keep the WMI path first and catch only NotImplementedException. A broader catch would hide real WMI failures on Windows, which should keep surfacing as they do now. In the fallback I P/Invoke statvfs from libc on "/". Drive letters map to the root under MONO_IOMAP, so the letter passed in does not matter there. I take the low 32 bits of f_fsid and format them as X8, so the value has the shape of a Windows serial and goes through the same hex encoding. f_fsid is the ninth unsigned-long field of struct statvfs, so its offset is 8 * IntPtr.Size. A 256-byte buffer leaves ample room for the struct. If statvfs returns nonzero, I throw an IOException carrying Marshal.GetLastWin32Error rather than returning a made-up serial. I am relying on the file system id staying the same between runs on one machine; that is probably true for a normal root file system, but it is worth keeping in mind.

The test runs inside the program domain. It asks GetVolumeSerialMD5("C") directly before anything else, because GenerateDeviceID reports failures in a message box. If the serial call throws, the test records the inner exception's type name instead. Otherwise it decodes the hex back to ASCII and checks for exactly 8 uppercase hex digits. It then calls GenerateDeviceID(false) and expects the static DeviceID to be 20 hex digits. Finally it clears the field, generates again, and checks that the ID is identical.